When one device has several drives, the alarm summary row that is written for a drive can take a value read from a different drive. That value belongs to whichever drive last returned a summary, so the rows in `inforecord` mix data across inverters. The S120 clock sync also works out the day number from a 1970 reference that is shifted by the host's UTC offset. In far-off time zones the drive can get a day that is not the local one. A device with no named drives should not break the pass. Each drive's alarm summary must stay in its own row, and the synced drive clock must carry the local day.

In `FaultAlarmRecord` there is a single `ARI` string for the whole pass. The fault loop overwrites it every time a drive's `GetLastFaultValue` returns something, and it keeps element 7. Later, the alarm pass adds that one string to the record of every drive it updates. On a device with MM1 and MM2, the summary for MM1 can therefore carry MM2's value. The fix is to hold the value per drive. I will make `ARI` a jagged array indexed the same way as `Fault[i][j]`, allocate each row next to the other per-drive arrays, and read `ARI[i][j]` in the alarm pass. A dictionary keyed by drive was another option, but the loop already uses parallel `[i][j]` arrays such as `decisionFaultNo2111`, so keeping the same shape is the least surprising choice. The other places in the alarm pass that read `ARI` probably need the same change, and I need to check them.

The same loop reads `Fault[i][0].VectorType` before it iterates. A device with no named drive would have an empty `Fault[i]`, so I will guard that check with a length test. The test registers a second device, `dev2`, with no drives, to make sure the pass still runs.

In `SynchronizationInverterSystemTimeS120`, `d1` comes from `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970,1,1))`. That treats the epoch as UTC and moves it by the local offset. Then `now` is the local time, and the floor of `(now - d1).TotalDays` can land one day off whenever the offset is large. The comment already says the intent is "whole days from local 1970-01-01". Using the unshifted `new DateTime(1970,1,1)` matches that intent exactly.

For the test, the `OneDrive` helper currently builds exactly CU1 and MM1. I will give it an optional inverter count so it can name MM1..MMn. It will then pass one parameter set per name to `drives.Device` and seed empty fault and alarm buffers for drive objects 1 through n+1. Existing callers keep the default of 1, so they behave as before.

The new test sets MM1 (drive 2) with alarm counter 1 and A7850 at index 0, and MM2 (drive 3) with counter 2 and A7851 at index 8, in the history part. I want both the actual-alarm slot and the history slot covered. The test asserts that `inforecord`, ordered by Id, gives "MM1|7850|1" and "MM2|7851|2", which pins down that summaries do not cross drives.

For the clock, the test switches `TZ` to a zone whose date differs from the current UTC date. It picks Etc/GMT+12 before UTC noon and Etc/GMT-14 after. It clears the cached zone data, runs the pass, and checks that value 1 of parameter 3101 on drive object 1 equals the local days since 1970. It restores `TZ` in a finally block so other tests are not affected. This only takes effect where the runtime honours `TZ`, probably Linux, which is worth keeping in mind. The unrelated cleanups alongside, such as the invariant-culture date for the monthly table suffix, the null-tolerant error log, disposing the started process and draining stderr, do not affect what this test asserts.